The Banco de Occidente master file report puts a wrong record count in its footer whenever the header query does not return exactly one row. The first count in the footer always assumes one header line. The count should match the lines actually written: detail lines, header lines and the footer itself. A mismatch can cause the bank to reject the file.

Right now the footer's first count is built as lCantRegis plus 2. lCantRegis is the detail count, and the 2 is meant to stand for one header line and the footer. The existing comment admits the problem: the count only matches the file when the header query returns exactly one row. The header loop writes one "01" line per row read from drdr, so it can write any number of header lines. The comment notes that some account yields no header at all, and in that case the total is too high by one. Several header rows make it too low.

I will count the header lines as the loop writes them, in a new counter incremented once per drdr.Read() iteration, the same way lCantRegis counts detail lines. The footer will then use detail count plus header count plus 1. I am choosing this over a separate query for the header row count, because counting in the loop matches exactly what lands in the file. The other footer fields stay as they are, including the separate detail count, the zero-filled field and the total in the 18-digit-plus-"00" layout. The counter is declared as a decimal beside lCantRegis to match its formatting. A test should check the total for zero, one and two header rows: with 10 detail lines these should give 00011, 00012 and 00013.